The anti-roll bar logic in AntiRoll.FixedUpdate works, but it is hard to read and maintain. Its locals carry meaningless names like num, num2, num3, groundHit and groundHit2, and negations are written in the awkward form (0f - x). Anyone tuning the stabilizer has to decode which value is the left wheel's suspension travel and which is the force. I want the method to read clearly, with behaviour left exactly as it is.

FixedUpdate reads a WheelHit for each of _WheelL and _WheelR. For each wheel it computes a normalized suspension travel: the negated local y of the contact point, minus the wheel radius, divided by suspensionDistance. It defaults to 1 when the wheel isn't grounded. The difference between the two travels, scaled by _AntiRoll, becomes a force. That force is pushed down on the left wheel and up on the right, each only if that wheel is grounded. None of that is wrong; the problem is purely naming. num, num2, num3 and groundHit/groundHit2 hide the intent, and (0f - expr) is a clumsy way to negate. I'll rename them to travelL, travelR, antiRollForce, groundedL and groundedR, and use unary minus.

I'm keeping this a pure rename rather than also pulling the per-wheel travel calculation into a helper. A helper would read nicely, but it would change the method's structure, and this pass is meant to be a no-risk readability change. The reused `hit` variable stays as it is, since each GetGroundHit overwrites it before use. Unary minus on a float gives the same result as 0f minus the value for all finite inputs. The only difference is the sign of zero, and a force of -0 versus +0 has no effect here. The default of 1 for an airborne wheel, the force sign convention, and the grounded guards all stay the same. No other file should need changes. A test, if any, should check that a left wheel compressed more than the right yields equal and opposite forces, matching the values before the rename.